When the disc thrower trap is re-initialised after being destroyed, it can stay hidden and never fire again. Re-initialising it more than once can also leave several firing loops running at once. A revived trap should become visible again and run exactly one firing loop.

The init method works out `_ratingDamage`, clears `_destoyed`, looks for obstacles within missile range, and then always calls `StartCoroutine(this.TrapProcessor())`. Nothing keeps a handle to that coroutine. If init runs again while an earlier loop is still alive, a second loop starts, and the trap probably fires twice as often. I expect destruction deactivates the GameObject, though I still need to confirm where. If it does, flipping the flag back does not make the trap visible again, and Unity will not start a coroutine on an inactive object anyway.

I'll save the flag's value before resetting it. If the trap was destroyed and `gameObject.activeSelf` is false, I reactivate it before the coroutine starts. I'm keying this on the destroyed state rather than reactivating unconditionally, so a trap that was disabled on purpose for some other reason stays untouched. I'll store the coroutine in a `_trapProcessor` field and stop any previous one before starting the new one.

Tests should pin down two things. Calling init twice leaves only one loop firing. Init after destruction reactivates the object and the trap resumes shooting.